The click handler in FileExplorerBreadcrumb still carries an old "MC" prefix, so it no longer matches the class it lives in. Give it a name that fits the class, so readers can find and follow the handler more easily. Behaviour must not change.

The FileExplorerBreadcrumb constructor sets DefaultStyleKey and subscribes base.ItemClick to a private handler named MCFileExplorerBreadcrumb_ItemClick. That handler navigates to the clicked entry's directory, the root included, unless it is already current. The name keeps an "MC" prefix the class itself no longer has, which makes the handler look like it belongs somewhere else. The handler's own comment still refers to an MCBreadcrumbItem sender, and whether that type name needs to change probably needs a look separately.

I will rename the method to FileExplorerBreadcrumb_ItemClick and update the single subscription in the constructor to match. Because the method is private and wired only in code, I expect no other references, but I'll search the project, including any XAML, to confirm. Handler logic stays as it is. No new test is needed. A successful build, plus the existing breadcrumb click navigation still working, is the check.